Adding a received notification through perreceiveNotify does not give back the new record's id. Add returns whatever inotifyid was on the model passed in, not the key the database assigned. Callers then have to query the list to find the row they just created. Add should return the real generated id.

Today the SQL Server data-access Add fills parameters[0] from model.inotifyid, runs the insert procedure, and returns model.inotifyid. The database assigns the key, so that input value is meaningless and the caller gets back whatever the model happened to hold. The existing test works around this by reading inotifyid from the first row of GetList(person). I plan to make the first parameter an output parameter and return its value after RunProcedure. This only works if the insert procedure sets that parameter to the new identity, so I still need to check the procedure before relying on the change.

The test should call Add directly and use the returned id. To catch an id that is constant or stale, it should insert two notifications for different users. It should then assert that each returned id matches the row GetList gives for its own user. The Exists, GetModel and bitNew checks that follow then run against the returned id.